In the discovery code of Zero.Windows.Core, a couple of method signatures write out the fully qualified System.Net.IPEndPoint while the rest of the class uses plain IPEndPoint. Make the naming consistent so the class reads uniformly. Behaviour must not change.

The discovery class already uses the short name IPEndPoint elsewhere. In SendBroadcast it builds new IPEndPoint(broadcast, DiscoveryPort), so the System.Net namespace is probably already imported. Two private methods, SendDevice and the Send overload that takes a payload dictionary, still spell the parameter type as System.Net.IPEndPoint. It is the same type, only written the long way. That mismatch makes a reader stop and wonder whether some other IPEndPoint is meant.

The fix is to shorten those two parameter types to IPEndPoint. I'm not adding a using alias or touching anything else, because the short form already compiles a few lines away. These methods are private, so no caller outside the class sees a difference. The one thing to confirm is that no other IPEndPoint type is in scope that could make the short name ambiguous. The file compiling cleanly settles that. No new test is needed. Existing discovery behaviour, sending DISCOVER and the device payload to an endpoint, should stay exactly as it is.